The virtual-live entry and plugin overlay entries in the workspace each carry their own copy of the same logic for listing, showing and manual-hide handling. An explicit show clears a manual hide, while other updates keep it. The two copies can drift apart. This should become one shared behaviour so both paths keep acting identically.

Today the virtual-live state handler and the plugin runtime request handler each do the same sequence inline. If no entry exists, they create one and insert it at index 0, then refresh the section visibility. They store the payload in LastPayload and call SetHostVisible(true). An explicit show clears WasManuallyHidden. If the entry is still manually hidden they bail out, and otherwise they call SetVisible(true). One small difference: the virtual-live path also calls SetHostVisible(true) on a freshly created item before inserting it, which is redundant because the common path sets it right after. I'm pulling this into one helper on WorkspacePage. It takes the existing item, a factory for creating one lazily, the payload and an explicit-show flag, and returns whether the entry ended up visible. The factory matters because the plugin path looks up the installed plugin name through PluginInstallationService, and that should happen only when an item is actually needed.

Callers keep their own early exits. Virtual-live returns, and the plugin path returns PluginRuntimeRequestResult.Ok() without calling StartOverlay. A test should pin three cases. A manually hidden entry still receives the newest payload and stays hidden on an update. An explicit show unhides it. A new entry lands first in the list.